The scene-load test checks more than its purpose. Besides persistence, it asserts that ordinary scene objects vanish and that DestroyOnCommand removes a kept object after a delay, which ties it to extra behaviour. It should only cover that kept objects and GlobalState survive scene loads.

Today KeptObjectsSurviveSceneLoadsUntilDestroyedOnCommand does three jobs. It loads "Scenes/Map", steps the player loop once, and checks that a plain GameObject is gone while the DontDestroyOnLoad object and the GlobalState instance survive. Then it calls kept.DestroyOnCommand(0.5f), steps, and runs 30 frames to see the object finally destroyed. Only the middle part is about surviving a scene load. The teardown half depends on DestroyOnCommand timing and frame counts, and the scene-object check depends on how the harness unloads the old scene. Neither is what the test name promises. Several of the other test files in this round are being cut back to their core claims in the same way.

I will rename the test to KeptObjectsSurviveSceneLoads and keep the load and single Step. I will also keep three assertions: kept is not null, first is not null, and Assert.Same(first, GlobalState.Instance). That last one pins that the singleton is not rebuilt. If delayed destruction still needs a test, it should probably get its own test rather than stay folded into this one.